The countdown code in ZerarJogo stores the remaining whole seconds in a field named `dc`. The name says nothing about what it holds, which makes Update and OnGUI hard to follow. The same value in StartGame has a different unclear name. The value should have a descriptive name that matches across both scripts. The countdown's behaviour and what it displays must not change.

In ZerarJogo, Update sets `dc` to the truncated `duracaoContador`. While `permissao` is false, it adds Time.deltaTime to `duracaoContAux` and sets `dc` to the truncated remaining time. Otherwise it sets `dc` to 0. OnGUI draws `dc` as a sized label only when it is above 0. A comment in Update explains the truncation: with 5 seconds and 0.3 elapsed, the label shows 4 first and hides during the final second. `dc` is meaningless to anyone reading this. StartGame has the same counter under another opaque name, so I'll name both `contador`. That reads naturally beside `duracaoContador` and `tamanhoFonteContador`.

This is a pure rename of a private field, so nothing outside the class can depend on it. I'll update every read and write, including the label string. The truncation comment names the variable, so it gets the new name too. I'm deliberately leaving the truncation and the final-second gap alone, along with the OnGUI timing in StartGame, because a rename shouldn't change behaviour. There's no logic to test. A quick check that the countdown label still shows and counts as before is enough.